Checking auction HTML for elements Allegro does not allow currently creates a hidden Windows Forms browser control every time, just to obtain a blank MSHTML document. The setup can fail with "OLE action failed", and that error is silently swallowed before the document is used anyway. The check should parse the supplied HTML into a DOM reliably, without depending on a browser control being available, navigated and ready. It should keep design mode on so scripts in the pasted code do not run, and still report the same incompatible elements.

Both parsing paths in this class work the same way today. They create a System.Windows.Forms.WebBrowser, call Navigate("about:blank") and Document.OpenNew(false) inside a try/catch that swallows every exception, cast Document.DomDocument to IHTMLDocument2 and set designMode to "On". They then write through the WinForms wrapper's Document.Write. When Navigate or OpenNew throws, the code still reads Browser.Document, which may be null, so the failure only appears later or the write lands on a half-ready document. The browser is never disposed either. All of this is just to get a DOM I could create directly.

I'll create the document with new HTMLDocumentClass() and use it as IHTMLDocument2. I keep designMode = "On" so the HTML being checked does not run scripts or behave as a live page. I write the code with IHTMLDocument2.write and then call close(). Without close() the document may stay open for writing, and all/body may not be complete. The first path walks HtmlDocument.all and the second walks HtmlDocument.body, and both calls to FindNotAllegroCompatibilityElements stay as they are. The same switch is probably needed wherever else a WebBrowser is built only for parsing, and callers that took a WinForms HtmlDocument will need to accept IHTMLDocument2.

Edge cases: an empty string should still give a usable body, and a fragment without html or body tags should still get a body from the parser. A test should feed markup that contains a disallowed element and check that it is reported, both through the all collection and through body. It should check that a script in the input does not run, and that repeated calls no longer leak controls or throw.